The unit test scripts and game logic resolve Json.NET attributes through a copy of the library bundled under Assets.Logic.LogicBushido.JsonDotNet.Source. We want everything to use the standard Newtonsoft.Json package instead. That gives one serializer across the project and makes the code easier to maintain and upgrade.

This test script's header aliases JsonObject, JsonProperty and MemberSerialization to types in Assets.Logic.LogicBushido.JsonDotNet.Source. The rest of the project is moving its imports to Newtonsoft.Json, and this file would otherwise keep depending on the bundled namespace. I'm keeping the aliases rather than switching to a plain using directive. The class attributes then stay exactly as they are, and Newtonsoft's JsonObject is less likely to clash with the project's own Assets.Logic.JSONObject. The aliases will now point at Newtonsoft.Json.JsonObjectAttribute, JsonPropertyAttribute and MemberSerialization.

Several other files change alongside this one, including the one that uses Newtonsoft.Json.Linq and the one that uses Newtonsoft.Json.Serialization. Any remaining references to the bundled namespace still need a search. A test should round-trip the annotated test types through Newtonsoft and confirm that the property names and opt-in member serialization come out the same as before.